Turning pages quickly in the book reader breaks it. If a second turn, forward or back, comes before the new neighbour page has finished loading, the reader advances onto a page that doesn't exist yet and the index and page slots fall out of step. Such turns should be ignored until the neighbour page is ready.

Right now ShowNextPage only refuses when currentReadPageIndex_ is at bookPageCount_-1, and ShowPrePage only refuses at index 0. After a turn, currentPage_ takes the old nextPage_ (or prePage_), but the slot it came from still holds a reference to that same page until the new neighbour loads. A quick second call then turns onto stale or missing data. I'll clear the vacated slot to null right after the swap, so null means "still loading". Each method then refuses while either neighbour it depends on is null. The exceptions are the ends of the book: at index 0 there is no pre page, and at the last index there is no next page. Keying off the null slots avoids adding a separate loading flag that could drift out of sync.

The existing reader test should issue next, next, prev in the same frame and then wait a few frames. It should check that only the first turn lands, so the index is 2. The slots should hold page2, page3 and page4 clones, and the current page should stay active.